The start-and-save test only asserts that clicking RandomButton leaves NameInput non-empty. That still passes if the random name comes from a placeholder or a broken config lookup. The test should prove the name is built from the FirstName and LastName config records, so a regression in name generation gets caught.

Right now the check after "click RandomButton" is just that the NameInput text is not null or empty. Any non-empty string satisfies it, including a hard-coded fallback or a name built when the config tables failed to load. The intent is that the random name is a FirstName record followed by a LastName record, read through ConfigCenter after GameInitializer has loaded it. The test should state that directly.

I'll read the text once and assert that some record in ConfigCenter.instance.GetConfigTable("FirstName").Records() has a "name" the text starts with. A matching assertion checks that some LastName record's name is its ending. Asserting an exact concatenation would need the generator's random choice and any separator, so the prefix and suffix checks are looser but don't depend on that. One edge case: an empty "name" in either table would trivially match, so the tables are probably worth a glance. The toggle-group click fix in Commands is separate and needs nothing from this test.